Documents sent to Dome, both outgoing (saída) and incoming (entrada), report the merchandise value a second time as the services total. No item is sent as a service, so the services total should be zero. It should not duplicate ValorMercadorias and misstate the fiscal totals.

Both Dome mapping profiles build the Totais block. In each one, ValorServicos is computed with the same sum over item ValorItem that already feeds ValorMercadorias. For the saída profile that is the sum over LnfNotaFiscalItemSaidas. For the entrada profile it is the sum over LnfNotaFiscalItemEntradas. Every note therefore claims its whole goods value again as services. I could filter items by some service flag, but no item is ever sent with a service TipoItem, so there is nothing to filter on. Setting ValorServicos to 0 in both profiles is the honest value, and a comment saying why will keep someone from putting the sum back.

ValorMercadorias and ValorDocumento stay as they are. A test should map one saída item and one entrada item, each worth 100. It should then assert that ValorMercadorias is 100 and ValorServicos is 0 for both, so neither profile can drift back.